In the RFI controls code, the project and comment uid wrappers are built through a file-level `Com` alias for `DordeTor.Foundation.Root.Com`. The short name can be confused with, or clash with, other `Com` namespaces or types, and it hides which `Galbevan` types are meant. The wrapper types should be named by their full namespace, and the alias should be dropped. Behaviour, including how the disposable chain releases its resources, must stay exactly the same.

Today the file declares `using Com = DordeTor.Foundation.Root.Com;` and uses it in two places. Each place builds `Com.Dordetor.Galbevan.ProjectUid` and `Com.Dordetor.Galbevan.CommentUid` from `projectTabs.Project.Uid` and `path.ObjectUid`. Both then open a project context through `GalbeVanContext.Instance.ProjectContext` and load the comment. The alias is a short, generic name inside `DordeTor.Feature.Controls.RFIs`, and it probably collides with or shadows some other `Com` identifier, so readers and the compiler can't tell which `Com` is meant. I'll drop the alias and write the full `DordeTor.Foundation.Root.Com.Dordetor.Galbevan` path at both construction sites.

I could instead alias the `Galbevan` namespace under another name, or add a plain `using` for it. A new alias brings back the same kind of short-name ambiguity. A plain `using` might pull in names that conflict with `GalbeVanContext` or other types already in scope. Since the two sites build only two types, spelling out the full path is clear and costs little. I should also check that nothing else in the file still refers to `Com.` once the alias is gone, or it won't compile. The `using` chain, its order and its disposal stay unchanged at both sites, so a test only needs to confirm the file compiles and that both the early-return path and the `else` branch still load the comment for the given project and object uids.